Finishing a sailboat tutorial gives XP, and that XP can push the player into a new player level. When that happens, the player gets the skill points but not the achievement for the level. Races already unlock it. Tutorials should unlock the same achievement, so players don't miss out on it.

When the tutorial ends, SailboatTutorialMainLoop records the score and medal and adds XP to SailboatPrefs.PlayerXP. If data.GetPlayerLevel differs between the old and new XP, it also adds the new level's UpgradePoints to SkillPoints. What it never does is unlock the level achievement. In MainLoop, that switch over Data.GetLevelNumber, which calls Data.UnlockAchivement for levels 2 to 10, sits inside the private HandleAchievements. That method also takes a medal and level info and probably handles other achievements as well, so calling it from the tutorial doesn't fit. Copying the switch would leave two sets of ids to keep in sync.

So I'll move the switch into a protected method in MainLoop that takes the reached PlayerLevel. HandleAchievements calls it inside its level-change check, and the tutorial calls it inside its existing level-change branch. That branch needs braces now, because it holds two statements. Level 1 unlocks nothing, and any level outside 1 to 10 still logs an error. The tutorial test should assert that finishing with gold reports exactly the level-2 achievement to Social.